The viewpoint source files carry a pile of using directives for namespaces they no longer reference, such as mesh, convex hull, utility and preference namespaces. This clutters the headers, hides the real dependencies and adds IDE warnings. Tidy the imports so each file lists only what it uses.

This file sits in a family of viewpoint classes that share nearly identical header blocks, probably copied from one another. It still imports Priteza.Datamodel.Architect.Mesh, Priteza.Geom3D.Shapes, Priteza.MeshLib3D, Priteza.MI.ConvexHull, Priteza.Util and Priteza.Util.Preferences, but I believe nothing in its body resolves through them. The sibling files carry some of the same dead imports or others, like the Doc3d, FloorMaterials, WallMaterials, Events and Globals.Messages namespaces, so I clean them all together rather than one at a time.

Removing a using directive can silently change which extension method or type name is chosen, or break the build when a name was really found through it. I keep the PV alias and the Architect, Apertures, Connectors, SanitaryObjects, Geom2D and Geom3D imports. Behaviour should not change at all. The check is that the solution still compiles cleanly with no new ambiguity errors and the existing viewpoint tests pass unchanged.